The scene tests' `press` command calls any public method on any component of the named object. Tests can therefore pass by calling things no button in the game ever calls. The menu and reward tests lean on this. They jump straight to handlers like `RewardScreen ClaimFromMain` and skip the button a player would actually tap.

`press` should reach only what the scene's buttons and toggles call. Calls outside that set should fail loudly and change nothing. The menu tests should drive character selection, purchase and every reward-claim path through real buttons. They should also confirm that music comes back after a reward is claimed.

Right now `Program.Press` finds the object and walks every public instance or static method on every component it has. A test can invoke anything with a matching name and parameter count. In this test class that shows up in a few places. Character selection uses a drag of `CharacterSelectScrollView` instead of tapping a character. The reward tests press `RewardScreen ClaimFromMain` with no claim button involved. The challenge test calls `RewardScreen StartChallengeReward` on the reward screen itself, even though in the scene that call comes from a separate claim button. None of this proves a player can reach the behaviour.

I'm restricting `Press` to a per-object table of what the buttons call, `MainScene.Buttons`, and throwing `ArgumentException` for anything else. Some entries are written as "Target.Method", for example `ChallengeClaimButton` → `RewardScreen.StartChallengeReward`. Those redirect the call to the other object, which lets this test press the actual button. Cloned character buttons are addressed as `CharacterButton(Clone)#13`, so the lookup has to strip the `#index` part before consulting the table. With the table in place, I'm rewriting the tests to go through real buttons:
- Pirate is picked by pressing clone #13.
- A follow-up press of clone #0 has to end with `GameManager.SelectedCharacter` equal to "Billy".
- Each claim path presses its button first (`ClaimButton`, `ClaimFromEORButton`, `ClaimFromChallengeButton`) and then the `RewardScreen` handler that button triggers.
- In the challenge test, the claim button press now comes before the `UI Play` transition into BitboxOpen, matching the order a player would cause.

The purchase test is where the restriction is most worth pinning down. After a purchase fails, I try several `_Game` methods that no button calls and expect each to throw. After those attempts the state must be untouched: the frog is still not owned, coins are still 0, and the popup still says "Purchase was unsuccessful.". That shows a rejected `press` has no side effects, not just that it throws. It also matters that no public method sneaks through `press` because it happens to share a name.

The reward claims also get an audio check. Music's effective volume is 0 while the bitbox is shown and should be back to 1 after claiming from main, from EOR, and from a challenge. The EOR claim should also land on the EOR screen. The old tests never claimed from EOR or from a challenge at all, so a missing restore on those paths would have gone unnoticed.

Other tests that pressed non-button methods will start throwing. The banner test in `OptionsTests` probably has to call `AdMobWrapper.ShowBanner` and `KillBanner` directly, since `_Game` is not listed as calling them. Any other suite using `press` for convenience still needs a look. The table itself has to be complete, or legitimate button presses will fail with a confusing error.